The excavation depth and side-length limits are bare numbers buried inside the clamping helpers, so anyone reading or tuning them has to hunt through the code. I want each limit to have one named, visible definition, with today's behaviour exactly preserved.

Right now ClampDepth squeezes any requested depth into the range 1 to 7, and Side limits the span between anchor and aim to the range 1 to 8 before working out min and max. Both helpers spell these limits out as literals. The numbers mean different things, and nothing links them to any other code that might need to know the allowed range. Changing one later means finding every place that uses it. I'll express both clamps through named limits: MinimumDepth and MaximumDepth for depth, and MinimumSide and MaximumSide for the span. That gives each bound one home and makes the intent readable where it is used. I'd rather have four separate names than a shared "minimum of one", because depth and side length are separate rules that could diverge.

Since only this file changes, these names probably need to be declared as compile-time integer constants in this same type, holding 1, 7, 1 and 8, so that nothing changes at runtime. The edge cases stay the same as before. When aim equals anchor, the span still becomes the minimum of 1, and a negative or oversized depth still lands on the nearest bound. A test should pin ClampDepth at and beyond both ends (for example 0, 1, 7 and something larger). It should also check that Side caps a far aim at a span of 8 in both directions, and that it returns a span of 1 when aim equals anchor.